The recovered-breeder count after a legacy rescan is inflated: species that were already breeding before the rescan can be reported as recovered. Only species that were not active before the rescan should count, including ones the rescan auto-activated, so the reported recovery number is accurate.

In the loop over `legacyBreeders`, a species with at least 2 entries in `perSpecies` counts as recovered when `activatedBreeders.Add(species)` succeeds or when `activeBeforeScan` lacks it. `Add` returns true whenever the species is not yet in `activatedBreeders`, whatever its state before the scan. So a species that was already active before the rescan, but is not in `activatedBreeders` at this point, gets added and counted. The comment says the intent is the opposite, and the short-circuit on `Add` hides it.

I'll base the condition only on `!activeBeforeScan.Contains(species)`, then call `Add` inside the branch. `Add` is idempotent, so a species the rescan already auto-activated still counts once. One behaviour changes: a species active before the scan is no longer inserted into `activatedBreeders` here. That set is probably filled from the pre-scan state already, but I need to check how it is seeded. A test should cover three cases: a legacy species active before the scan with count ≥ 2 is not counted, an auto-activated one is counted once, and a newly qualifying one is counted and ends up in `activatedBreeders`.